Notifications misbehave in two ways. Closing a toast with its close button leaves the matching entry in the notification list, so it stays counted and listed after the user dismisses it. Separately, marking everything as viewed, counting unviewed notifications and working out the most severe unviewed type all walk the list with no synchronisation. When notifications arrive from another thread at the same moment, these walks can fail or give wrong results. Closing a toast should remove its entry, and these read and mark operations should hold up while notifications are added or removed concurrently.

`MarkAsViewed`, `NotificationsNotViewedCount` and the method that picks the highest unviewed `NotificationType` each run a plain `foreach` over `_notificationList`. The list exposes a `SyncRoot`, so it is probably meant to be shared across threads. Enumerating it while another thread adds or removes entries can invalidate the enumerator or produce a torn count. The cheapest consistent fix is to take `lock (_notificationList.SyncRoot)` around each loop and keep the loop bodies as they are. Copying to a snapshot first would also work, but `MarkAsViewed` mutates items in place, so locking is simpler and matches the sync object the collection already offers. I still need to check whether the writers that add and remove entries use the same `SyncRoot`. Otherwise these locks protect nothing.

The close bug is in `OnNotificationCloseAction`. It passes `notificationBase.GetMessage()` straight to `GetNotificationFromMessage`, which looks for the first list entry whose text equals that string. Every toast message ends with " (time)", so the string never matches the stored text and nothing is removed. The fix is to cut the message at the last occurrence of " (" with an ordinal search, then look that up. I use the last occurrence because the notification text itself may contain " (" earlier on. This relies on every toast having the suffix: if `LastIndexOf` returned -1, `Substring` would throw. That assumption is worth confirming where toasts are built.

Tests should check three things. Closing a toast removes exactly the first matching entry and raises the changed event. A message whose body contains parentheses still resolves to the right entry. Counting and marking while another thread adds notifications neither throws nor miscounts.